The IChassis interface is declared inside the same file as the abstract ChassisBase class. That makes it awkward to find and awkward to reuse as the chassis settings contract. I want it to sit on its own, so that the chassis code is organised one type per file. Nothing about its members or its behaviour should change.

Right now IChassis sits at the top of this file, just above ChassisBase. It declares the parameter-name and parameter-value file names, the code lengths, and the start/end marker arrays. It also has the module parameter name/value code starts and a settable Module. ChassisBase implements it directly. The project is gaining more single-purpose helper types, such as the new module functions reader, and a contract buried beside its default implementation does not fit that layout.

I'll take the interface out of this file and leave ChassisBase and its ": IChassis" declaration untouched. The other way would be to keep both types here and merge anything new into them. I'd rather separate them. The interface has to stay in the NcsDummy.Chassis namespace with identical members and internal visibility. If it does, implementers and callers need no changes. It does need to be declared in another file, or the build breaks. A compile that resolves ChassisBase against IChassis, plus the existing chassis tests, is enough to confirm nothing moved semantically.